Registering a separation or inserting a withdrawal fails when the withdrawal only knows its service order item by key. Both methods expect the item object to be assigned already. Otherwise they hit a null reference before the "ID not filled" check can run. The item should be loaded from its key on demand, as the service order already is, so that callers holding only keys can use these operations.

Right now Registrar_Separacao and Inserir_Item_Retirada check the item ID through the backing field myOrdem_Servico_Item. They do not go through the lazy Ordem_Servico_Item property. If a caller set only the item key and never assigned the object, the field is probably null and the check throws before the CampoNaoPreenchido error is raised. Inserir_Item_Retirada already reads the order through the Ordem_Servico getter, so only the item path lacks the fallback. The fix is to read the item through the property in both checks. The sibling classes with the same methods get the same change, so the behavior matches across them. I prefer this to asking callers to always assign the object, because the lazy getter exists for exactly this case. The field reads further down then see the loaded value. I should confirm that the getter fills the field.

Everything else stays as it is. Registrar_Separacao still uses Trim, so an ID of only spaces is rejected. Inserir_Item_Retirada still compares against an exactly empty string. Non-GUID IDs still throw FormatException from Guid.Parse. myOrdem_Servico in Registrar_Separacao is still read as a field, and the summaries should say so. A test should set only the item key, then check that both methods load the item and proceed. It should also check that a blank ID still raises the "not filled" error.